Lead forms record the wrong manufacturer. Where a product has a manufacturer vendor, the manufacturer id saved with the lead is the id of the product–vendor link record, not the vendor's id. For multi-product leads, a product with no manufacturer can also inherit the previous product's manufacturer. Separately, the "cids" category list taken from the query string goes into the profile-edit link unencoded, which can break the link. Leads should carry each product's actual manufacturer vendor, or none.

The manufacturer lookup filters the vendors from GetProductVendorsByProductId on IsManufacturer and then projects item.Id. Id is the key of the product-vendor record itself, while the vendor it points to lives in VendorId, so the wrong identifier reaches manufacturerId. I switch the projection to VendorId in both places it occurs: the single-product category path and the loop over _selectedProducts. In that loop, manufacturerId is declared outside and only assigned when a manufacturer exists. A product without one therefore keeps the value left by the previous product. Resetting it to 0 at the top of each iteration fixes that, and it also makes 0 the "no manufacturer" value, which probably matches how callers treat it. I should check that.

For the profile-edit link, the raw cids value is concatenated straight into an href. Values containing commas, ampersands or quotes can break the URL or the attribute. I encode it with HttpUtility.UrlEncode where categoryIds is assigned, so any later reader of categoryIds also gets the encoded form. I still need to check that the receiving page decodes it normally.

Tests should cover three cases: a product whose vendor record Id differs from its VendorId, to pin down which one is stored; two selected products where only the first has a manufacturer, to check the second gets 0; and a cids value with reserved characters.